Two guestbook bugs need fixing. A logged-in user can open the reply page with their own uid and name but someone else's message id, and overwrite that owner's reply. And deleting the last remaining message breaks paging, so "尾页" reports a wrong page number. Both need test coverage.

In the guestbook code-behind, the "bp" (last page) branch sets pageindex to pagenum-1. When the count drops to zero, pagenum is 0 and pageindex goes negative. After a delete, the recount leaves pageindex alone, so it can point past the last page. I'll clamp in both places with Math.Max(pagenum-1,0), and after the recount only when pageindex>=pagenum. That covers both the empty book and the shrunken last page. While in reply, I'll also Server.UrlEncode the user name in the redirect, since names may be non-ASCII. The test deletes the last message ("申请成功") and asserts that clicking "尾页" leaves the np label at "1".

The reply hole is probably in Reply.aspx. It seems to trust the uid/user query string without checking that the message id belongs to that user, so that page still needs a look and a fix. The test registers "other", posts "别人的回复" against the owner's message with other's uid, and asserts the owner's message still shows "谢谢来访".